When a review body in the crawled JSON contains an escaped double quote, the stored ReviewBodyHtml is cut off at the first backslash-quote, so review text shows up truncated. The full comment, escaped quotes included, should be captured so stored reviews match what customers wrote.

Right now ReviewBodyHtml comes from a regex on "productComments" whose capture is a run of non-quote characters, followed by a closing quote and comma. JSON escapes an inner quote as a backslash plus quote, and this pattern treats that quote as the end of the value. When the text after the escaped quote does not happen to be a comma, the match probably moves on to another spot or finds nothing, so the body is either lost or shortened. I'll change the capture to repeat either a character that is neither a quote nor a backslash, or a backslash followed by any one character. That way escape pairs are consumed as a unit and only a real closing quote ends the value. I'm not going to unescape the result, since that would change what gets stored today.

The same capture pattern is used for comment and title fields in the other country crawlers, so I'll apply the identical fix there. The headline and reviewerName patterns in this file still stop at any quote and probably need a look later. A test should feed in a productComments value containing an escaped quote and an escaped backslash just before the closing quote, and assert the whole escaped text comes back.